This grid control still logs through the old static `Logger` calls, while the surrounding controls and grid view models are moving to the shared logging API in the common client library. Until it moves too, the control depends on the old logger and its messages may not reach the same place, or at the same levels, as its neighbours. The control should log the same messages, categories, exceptions and levels through the shared API. Its behaviour must not change: failures are still logged and swallowed as before.

Today `LoadCellTextAsync` logs its progress steps with `Logger.Log(this, message, null, category)`. These are the entry point, the branch that loads the secondary data, and the branch that reads the field value. Its catch block calls the exception overload with `MethodBase.GetCurrentMethod()`, `false` and `LogLevel.Error`. Further down, a catch block that deliberately swallows every failure calls `Logger.LogAsync(this, exc, LogLevel.Fatal)`. Related controls and the grid view model are switching to the shared logging API in the common client library, so this file has to switch too.

I'll import the common logging namespace. The instance-style calls become the `this.Log(...)` extension form with the same arguments in the same order, so the message text, the null argument, the category string, the method info and the `LogLevel.Error` level all stay as they are. The unreadable message and category literals stay exactly as they are. For the fatal case I'll use `Log.Fatal(this, exc)` instead of keeping a generic log call with an explicit `LogLevel.Fatal`. That matches how the sibling files now call `Log.Info`, `Log.Error` and `Log.Warn`.

The main edge case is that fatal catch. Its comment promises that the caller's await completes normally. `Logger.LogAsync` was not awaited there, and the replacement is a plain call, so I need to check that `Log.Fatal` cannot throw out of the catch. The `LogLevel` type must still resolve under the new import for the error overload. Tests should pin down two things. First, `LoadCellTextAsync` still returns the empty string and records an Error entry with the exception when the field lookup fails. Second, a failure in the swallowing method yields one Fatal entry carrying the exception and no exception reaches the caller.